The tool parameter panel no longer builds. The class calls state and helpers that nothing defines: the tool record, the unit flags, the owner's change callback, the search-box and unit-aware number helpers, the row layout, the photo browse button, the flute paging and the flute angle and runout boxes. The form also reads the nose radius through a field name whose case does not match the tool record. I want the panel to compile and work again as a normal editor and as a search form, so that owners can embed it, set its units and mode, and be told when it redisplays.

The class already has the big redisplay routine, WriteToToolParams(int, int), and a reading routine that pulls every box back into Tool. Both lean on members the class never declares. Tool, MetricUnits, DC, Search, ShowAll, SearchDisplay and FullFilename are all missing, and so is the SimpleChange callback that the redisplay's own comment says fires at the start of every redisplay. The constructor and Dispose are missing too. So are the one-argument WriteToToolParams that the button handlers want, and the event handlers the designer wires up. The reading routine also writes Tool.noseradius, which is the only lower-case field name among those it reads. The field is probably NoseRadius, so I'll use that.

The reading routine's calls fix the number helper's signature: ref value, text box, inch factor 0.0254, metre factor 0.001, 4 and 3 digits, then the unit combo's SelectedIndex. Index 0 means inches and anything else means millimetres. I want a redisplay followed by a read to leave the stored value exact. So if the trimmed text equals the stored value divided by the factor and formatted to those digits, I leave the value alone. An empty box becomes -1, which means "not part of a search". Text that does not parse leaves the value as it was, as the nearby speed comment already describes. The display helper mirrors this: a negative value shows an empty box, and otherwise it uses the inch or metric format and factor for the unit index.

For layout I don't want hard-coded coordinates that drift from the designer. In the constructor I sort panel1's controls by top and then left, and treat controls whose tops are within 12 pixels of the row's first control as one row. I record each row's top and each control's offset within its row. PositionControls then takes the leftmost Label or CheckBox in each row as its lead. The row shows if that lead is enabled, or if the row has no lead. Visible rows are packed using the designer's own spacing between rows, with 28 for the last row. Tops must include panel1.AutoScrollPosition.Y, because a scrolled panel treats Top as relative to the current scroll.

Flutes are shown five at a time from FirstFlute. The previous button steps back only while FirstFlute is at least 5, and the next button steps forward only while FirstFlute + 5 is below Tool.Flutes. Reading the angle or runout rows skips any index beyond FluteAngles or Runout, and skips everything if either array is null. Runout text counts as millimetres when the runout unit box is at index 1 and as inches otherwise, and is stored in metres. Return in these boxes does the same as leaving them and marks the key handled. The photo browse button starts in FullFilename's directory, but guards that lookup in case the path is bad. It then writes whichever photo box matches the sender, reads the form and redisplays.

Other code changes with this. The machine panel's MetricUnits becomes public, so owners can set units the same way on every panel. The manufacturer lists build names from "IxmeLia…DB_*.xml" files by cutting a hard-coded prefix length. Counting the characters, "IxmeLiaToolDB_" is 14, yet the code cuts 15. The material, machine and generic holder cases are each one too long in the same way, so they lose the first letter of every name. I'll compute the cut from the prefix string instead. Designer wiring for the new handlers still needs a check.

Tests should cover the number helper. A value shown and then read back unchanged must stay exact, an empty box must give -1, and junk text must keep the old value, in both unit indexes. The display helper must leave a negative value as an empty box. Flute paging must stop at both ends, and short flute arrays must not throw. "IxmeLiaToolDB_X.xml" must list as "X", and a file with nothing between the prefix and ".xml" must be skipped.